Bank-to-bank requests with caller-supplied apportionment entries are posting incorrectly. With auto-match enabled, the request carries the caller's entries plus an extra full-amount entry against all outstanding liabilities. The apportionment then no longer matches the payment amount, and the request silently stays Posted with no journal.

Separately, an entry with an invalid credit account is never marked Rejected. It is later swept into Posted along with the rest.

I want three things. Only the caller's entries should survive. A request whose entries don't reconcile should be flagged as an exception. Rejected entries should stay rejected.

Today the overload that takes explicit apportionment entries first calls the single-entry AddNewBankToBankRequestAsync with autoMatch. On a successful match, that call has already added one AllOutstandingLiability entry for the whole payment amount. The caller's entries are then added on top of it.

The sum of entries therefore becomes double the PaymentAmount. Later, the posting path checks that the entries sum to PaymentAmount, so the check fails. The request produces no journal, keeps its Posted status, and the method returns false. Nobody can tell from the data what went wrong.

For the duplicate entry I see two options. I could stop the single-entry overload from auto-matching when the caller is going to supply entries. Or I could clear whatever entries exist right after creation and then add the caller's. Changing the single-entry overload's contract risks its other callers, and the autoMatch flag still has to drive request-level matching. I'll load the entries with FindBankToBankRequestEntriesByBankToBankRequestIdAsync and pass them to RemoveBankToBankRequestEntriesAsync before AddNewBankToBankRequestEntriesAsync. That is local and explicit, and when no entry was auto-added it is a no-op. I still need to confirm that RemoveBankToBankRequestEntriesAsync tolerates an empty or null list. It should, but it's worth a look. The explanatory comment there should say the entry is removed rather than stacked.

In the posting method, when the entry, branch or sum check fails, I'll add an else branch that calls MarkBankToBankRequestExceptionRaised with "Invalid Apportionment Entries". The request then surfaces as an exception instead of lingering as Posted. The method still returns false, because journals stays empty. The comment describing that outcome needs updating too.

The rejection bug is in MarkBankToBankRequestEntryRejectedAsync. It only flips an entry whose status is Posted. But during posting, entries are still Pending when the invalid-credit-account branch calls it, so nothing changes. I'll make the guard test for Pending instead.

That fix exposes the next problem. The BulkSave callback marks every entry of the request Posted, so it would overwrite the freshly Rejected entry. I'll restrict that loop to entries whose current status is Pending, because the entity is reloaded from the repository there. Rejected entries then keep their state. I'm leaving the result-overwrite behaviour noted in the existing comment as is, but the comments on the rejection call and the bulk-save loop should now describe the Pending-to-Rejected flip and the pending-only marking.

Tests should pin down four cases:
- With autoMatch on a matched request, exactly the caller's entries exist afterward, and their sum equals PaymentAmount.
- A request whose entries don't sum to the payment ends up ExceptionRaised, and posting returns false.
- An entry with an invalid credit customer account ends up Rejected after a bulk save that succeeds for the other entries, while the valid entries become Posted.
- Calling the reject method on an already-Posted entry leaves it Posted.